In the deduction detail dialog opened from account management, the grid shows the top-up amount under 账户余额 and the resulting balance under 金额, so the two are swapped. After a 200 top-up, 金额 should show 200 and 账户余额 should show the new balance.

The designer binds colAddFee (caption 金额) to the ADDFEE field and colBalances (caption 账户余额) to BALANCES. The data behind gcInfo does not match those names. For a top-up, the BALANCES field holds the amount added, 200, and ADDFEE holds BEFORETOTALFEE plus 200, which is the balance afterwards. The captions read the field names literally, so each column shows the other's value.

I could rename the columns in the query or DataTable so the names match their meaning. But other code probably reads BALANCES and ADDFEE with their current meaning, and existing assertions already rely on it, so that is riskier. Swapping the FieldName of the two grid columns fixes what the user sees and leaves the data contract alone. The column names, captions and VisibleIndex stay as they are. Any summaries, formatting or export that key on these field names still need a look. A test should find the top-up row in the GridView and read the cells through the colAddFee and colBalances columns. It should expect 200 and before + 200, which checks the displayed values and not just the DataTable.